The generated protobuf classes in com.obrevel.xy.proto spell out the fully qualified global::com.obrevel.xy.proto.GeneralResponse type for their parent response fields, even though they already live in that namespace. We want the short GeneralResponse name instead, for cleaner, consistent generated code.

SuccessResponse, like the other message classes in this namespace, has a private _parentSuccessResponse field and a public parentSuccessResponse property. Both are typed as global::com.obrevel.xy.proto.GeneralResponse. Every class sits inside namespace com.obrevel.xy.proto, so the unqualified GeneralResponse resolves to the same type. That holds as long as nothing nearer in scope hides the name, for example a nested type or an alias, and that still needs a look. The ProtoMember(1) attribute, its Name, the DataFormat and the DefaultValue(null) attribute stay the same, so the wire format does not change.

I am shortening only this sibling type reference. The global::ProtoBuf and global::System qualifiers stay as they are. The same edit has to go into every class with a GeneralResponse-typed parent member: VipDto, TowerDto, ErrorResponse, PlayerExpNotify, WorldMapSceneDto, and probably more. The check is simply that the project still compiles and that SuccessResponse keeps serializing and deserializing its parent field the same way it did before.